The spike trap's "SpikeUp" cue doesn't play once per move. It repeats on every frame that falls inside a 0.1 s window before each rise and retract, so it stutters, and how many times it plays depends on the frame rate. It should play exactly once for each move.

Right now Update subtracts the frame's elapsed time from onTimer. It then plays the sound whenever onTimer is in (2.4, 2.5] s or in (4.9, 5.0] s. Those windows are fixed in seconds, so every frame whose timer value lands inside one fires the cue again. I could shrink the constants, but any fixed width still depends on frame length. Instead I'll make each window exactly one frame wide by using gameTime.ElapsedGameTime as the width. The retract window becomes (2.5 − elapsed, 2.5]. That catches the single frame whose subtraction crossed 2.5 s.

The rise side needs an inclusive lower bound, [5.0 − elapsed, 5.0]. When the cycle probably restarts at exactly 5 s, the first subtraction lands right on 5 − elapsed, and an exclusive bound would drop it. The other spike variants use fixed windows as well, some with a 0.2 s rise window, and need the same fix, including their comments. A test should step a fixed frame through a full cycle and check the cue fires twice, not once per frame.